Comments across the codebase still carry references to internal development milestones: tags like "Étape 28", "Étape 24B", "Étape 2 → C-3", "(P3)", "(P5)" and "étape 14". They meant something during the staged build-out, but a reader today gets nothing from them and may go hunting for a plan that doesn't exist. The wanted outcome is comments and doc summaries that explain what the code does in their own words, with no milestone labels left. Behaviour must not change. Only the wording of comments and XML doc summaries is in scope.

The metrics service documents its methods with French XML summaries and mostly English inline comments. Several of them end or begin with a milestone tag. The class summary says the dashboard and the summary reports share figures so they never diverge "(Étape 28)". GetExpensesHTAsync opens its SQL comment with "Étape 29 :". GetStockAlertsAsync, GetReceivablesAsync and Variation carry "Étape 24B", "Étape 30 — solde au jour" and "Étape 23". The cloud client has the same habit with "Étape 1 — appairage", "Étape 2", "étape 14", "Étape 2 → C-3", "P3", "P5" and "Étape 3".

These tags point at a development sequence. They describe nothing about the code's behaviour, and they age badly. A maintainer reading "Étape 29" cannot tell whether some other step overrides it.

My approach is to strip only the tag and keep every sentence that carries meaning. In a few places the tag also holds information. "Étape 30 — solde au jour" becomes "(solde au jour)", because it says the receivables are the balance on that day. "étape 14" sits next to the 1 Mio server cap, and only the step reference goes; the cap stays. "Étape 2 → C-3" goes, but the explanation about generation and token, and about version conflicts being harmless, stays. Where a comment began with the tag, I capitalise the next word so the sentence still reads cleanly, as in "La table des dépenses ET…" and "Envoi d'un lot…".

I am rewording the tags, not rewriting whole comments. Rewriting would invite behaviour claims I haven't checked, and it would make the change harder to review.

Nothing executable changes. The SQL strings, method signatures and return expressions stay byte-identical, so there is nothing to test beyond making sure the build still succeeds. The XML doc tags must stay well-formed, including the `<b>` elements, so documentation generation doesn't warn. Other files probably carry the same tags as well. A project-wide search for "Étape", "étape" and parenthesised P-numbers should find the rest. I need to be careful not to touch user-facing strings or identifiers that happen to contain those words.